The Salesforce user settings test, SalesforceUsersAreCheckedSavedAndShown, deletes the subscription it creates for SeedOrg15 only when every step passes. If any assertion or page call fails partway through, the subscription stays behind. Other tests find the org's customer by its id, so one failure here can leave stale state that breaks unrelated tests and hides the real cause. The subscription the test creates should always be cleaned up, whether the test passes or fails, so that a single failure stays isolated to this test.

Right now SalesforceUsersAreCheckedSavedAndShown builds a SettingsBrowser for SeedOrg15, calls AddSubscription(2) to get strID, and then runs a long chain of page opens, EditAndSave calls, submits and assertions. These cover the email Salesforce user, the self-service portal and its Salesforce user, the security setup default folder, and search layout fields. The only cleanup is b.Delete() as the last statement. An xUnit assertion throws, so any failing Assert.Contains, Assert.DoesNotContain or Assert.Matches, or an exception from Open or Submit, skips the delete.

That matters because, as I understand it, other tests look up this org's customer by its id. A leftover subscription from a failed run can then change what those tests see. I would get a chain of failures where only the first one means anything. The test has to undo its own setup on every exit path.

The simplest way to get that is to wrap everything after constructing the browser in try and put b.Delete() in finally. I keep the constructor outside the try. If building the browser fails there is nothing to delete, and b would not be assigned anyway. AddSubscription goes inside the try, though. If it fails after partly creating state, or if LogIn fails right after it, cleanup should still run. That assumes Delete can cope with whatever partial state is left. I should check what Delete does when no subscription was created, and whether it throws in that case. If it throws inside finally, it would mask the original assertion failure. That trade-off is probably fine for now, but it is worth knowing.

I could instead make the test class IDisposable, or use a fixture that deletes in Dispose. But the browser is created per test with a specific seed org, and the other tests in this file may manage their own cleanup differently. A local try/finally keeps the change contained to this one method and leaves the test's shape alone. I add a short comment explaining why this test needs the finally, because a bare finally around a long test body invites someone to "simplify" it away later.

Moving the body into a block means strID and the const P are now scoped to the try. Nothing after the block uses them, so the scoping is fine. The const declaration inside a nested block is legal C#. Every step and assertion stays in the same order with the same arguments. The only behavioural difference is that Delete now runs even on failure. I do not need to touch SettingsBrowser or any other file.

There is no new test to write here, since this is itself test hygiene. What should hold afterwards is that a failure anywhere in the body still reports that original failure and still leaves no subscription for SeedOrg15. I could check this once by temporarily breaking an early assertion. Then I would confirm the following tests that look up the customer by id still pass in the same run, and revert the breakage.